Changing only the offline alerts setting of a link module, such as "Dehumidifier Link" in the VegRoom settings, should save cleanly. It should show no alert and persist in the stored settings. Nothing covers this yet, so a regression in saving that flag would go unnoticed.

The existing tests in this class drive the app through Settings.Open, navigate pages and check Settings.Stored, but none of them checks a save where only EnableOfflineAlerts changes on a link module. I want a test that opens the Configure Modules page and selects "Dehumidifier Link" through its SelectCommand. It then takes the ModuleDetailsViewModel from the details page, flips the offline alerts flag, taps Save and waits to return to ModulesPage. I can't be sure of the fixture's starting value for that flag, so the test inverts whatever it reads instead of hard-coding true or false.

The test should pin down two things. First, no alert is raised, since a validation error on an otherwise unchanged module would surface there. Second, the stored module named "Dehumidifier Link" ends up with the wanted value. It needs no production change if saving already works. If the test fails, the save path in the details view model probably needs a look.